When the alarm fires, the police arrival countdown sometimes uses the wrong car's speed. If the two police cars move at different speeds, the countdown doesn't match when the car actually arrives. The timer should be based on the car that is actually coming.

When the alarm goes off, the countdown is meant to be the distance to the nearer police car divided by that car's speed. For example, 300 units at speed 15 gives 20 s. In the else branch, no1 holds the distance to PoliceCar, but it is divided by PoliceCar2's NavMeshAgent speed. This looks like a copy slip. It goes unnoticed while both agents share a speed and only shows up once their speeds differ. I'll use PoliceCar's agent speed there, so the distance and the speed come from the same car. I'll also reword the comment to say "that car's agent speed".

I could use one shared speed value for both cars instead. I won't, because the cars can be tuned separately and the countdown should follow whichever one responds. The other branch probably pairs PoliceCar2's distance with its own speed, but I still need to check it. A test should give the two cars different speeds, trigger the alarm in the else case, and check that the timer equals no1 divided by PoliceCar's speed.